Several conversions and call sites carry casts that add nothing, such as casting a bare null to a nullable type when the return type already fixes it. They clutter the code and trigger redundant-cast warnings. Tidy them away without changing any behaviour.

In CounterValue, the implicit operators to double?, int? and long? return null when HasValue is false. Otherwise they return m_value, either directly or through a checked conversion. Each writes its null branch as (double?) null, (int?) null or (long?) null. Before C# 9 that cast was required, because null and a double or int have no common type. With target-typed conditional expressions, the declared return type gives the conditional its type, so the cast is redundant. I drop only the cast on the null branch. The checked((int) ...) and checked((long) ...) conversions stay, so truncation toward zero and the OverflowException for NaN or out-of-range values are unchanged. This depends on the project's language version being at least 9, and that still needs a look.

The same cleanup runs through other files: nullable enum converters, object casts on WriteAttribute arguments, and SqlParameter values. Each of those needs its own check that the resulting type and overload do not shift. Tests should pin down that each operator returns null without a value, passes a value through, truncates 2.7 to 2, and throws on NaN.